When the add-on runs on a machine whose regional settings use a comma as the decimal separator, the closing and cash-register SQL statements are built with amounts like "12,50" instead of "12.50". The resulting statements then fail or store wrong values, depending on how the comma is parsed. Amounts, VAT bases, VAT totals, payment sums, stored counts and the daily and till balances substituted into these statements must always be written with a dot separator, whatever the Windows or thread culture is, so that closures behave the same on every installation.

The closure code builds SQL text by taking template strings such as callaza_i_sSelectUpdate1POPRG and callaza_i_sSelectUpdate2POPRG and replacing callaza_parameter(...) placeholders with values. String values like sGT2 or sDZPRG_D1 go in as they are. The numeric ones go in through a plain ToString(): the DS1–DS5 values, dDZPRG_KP for STOR, callaza_a_dHVFM, the RZAKL and RVAT families, callaza_a_dSUM together with dPlat4–6, and callaza_a_dSumDen and callaza_a_dDISP. The code already carries a comment saying that Decimal.ToString follows the current culture, so the generated SQL depends on the thread culture's separator. On a Slovak or Czech locale that separator is a comma, and a comma inside a SQL numeric literal either breaks the statement or splits the value into two list items.

The fix is to format every one of these numeric substitutions with CultureInfo.InvariantCulture, so the output always uses a dot and has no grouping. I am keeping the existing string-substitution design. Moving these statements to parameterized commands would be cleaner, but CALLAZA_m_ExecSQLCommand takes a finished SQL string, and the templates are probably defined elsewhere with the placeholders built in. Rewriting that pipeline is a much larger change. Another option is to force the thread culture to invariant around the block, but that would also change any user-visible formatting done on the same thread, and it would be easy to miss a path that restores it. Formatting each substitution explicitly is local and obvious. The existing comment should then say that invariant culture is used, so it no longer describes the problem.

Some substitutions are integers or flags: callaza_a_iPocetPRG for NPRG and CALLAZA_p_UPGR for UPGR. Int32.ToString() never emits a decimal separator and doesn't group by default, so those can stay as they are. The same update block shows up in at least two places, around the first POPRG update and again further down. Both copies need the same treatment, or one path will still fail on comma locales. I should also search the rest of this file, and probably other files, for similar Replace(..., x.ToString()) calls on decimals and doubles. Any string-to-number parsing that reads these values back may need the same invariant handling. The file needs a using for System.Globalization if it doesn't already have one.

There are edge cases to keep in mind. Negative amounts format as "-12.5" under invariant culture, and that is valid SQL. Decimal scale is preserved, so 12.50m becomes "12.50", which is fine. If any of these variables are doubles rather than decimals, invariant formatting can still produce exponent notation for very small or very large magnitudes. I should check the declared types, though for cash amounts this is unlikely. The values are substituted unquoted, so I assume the templates treat them as numeric literals. If a template wraps a placeholder in quotes and the column is text, the dot format still holds and only changes how the value is stored.

Nothing about statement order, error handling or the throw with sMsg changes. Only the textual form of the numbers does.

A test should set the thread's CurrentCulture to a comma-decimal culture such as sk-SK. It should then run the substitution with values that have fractional parts, such as 1234.56 and -0.5, and assert that the produced SQL contains "1234.56" and "-0.5", with no comma and no thousands separator. The same test run under en-US should produce identical text. Ideally it covers both the first update block and the SDEN/SKAS update.